The report printers in the print-file namespace each call their "finish the current page" and "write the page header" routines by a different name, such as PagePrint, CommonHeaderPrinting, CreatefooterandHeader, PrintHeaderP, PrintBlankLines, JumpPage, GenOutputHead, addHeadRow, and some with names whose meaning is unclear. The routines do the same job everywhere, so the names make the printers hard to compare and maintain. Each of the two operations should go by one consistent name across all printers. Every report's printed text must stay exactly as it is today.

In this printer, each group of output has a break check. When a new client starts, or when the lines still to come would not fit, the code may close the current page with PagePrint(0, 0) and then write a fresh header with CommonHeaderPrinting. That header call takes an alert message (0x5d1afL in some sections, 0x5d60bL in others), the current client id str2, and two empty strings. Except in the +3 overflow branch, the page is closed only when _pageState is past a threshold. In the client-change branches the test is _pageState >= 0L. In the other overflow branches it is _pageState > 0L. Between the close and the header, a line count of exactly 70 while _pageState is -1 resets m_intLinesOnPage to 0.

The other printers follow the same shape under different names. One uses CreatefooterandHeader with Createheader, another PrintHeaderP with PrintBarCode, and others PrintBlankLines with addHeadRow, JumpPage with GenOutputHead, or a pair of names whose meaning is unclear. None of this is a behaviour fault. The trouble is that nobody can see the printers are doing the same thing, and a fix to the paging logic in one is easy to miss in the rest.

I'm settling on two names used by every printer: WriteClientLetter(0, 0) to close a page and PrintLetterHeader(...) to open one, keeping the existing argument lists. I could collapse the whole break block (close, 70/-1 reset, header) into one helper, since it repeats so often. I'm not doing that, because the conditions differ from site to site. Some close on >= 0, others on > 0. Some do the 70 reset and others don't. One branch in this file, the m_intLinesOnPage + 3 > intLengthPerPage check, closes the page and then writes its own heading line from 0x1e4dL with no common header at all. A shared helper would need flags for each variation, which is harder to read than the repetition. Renaming the call sites alone keeps every condition exactly where it is.

This means only the called names change. The conditions, the alert codes, the str2 argument, the empty trailing strings and the line counting must all stay as they are. I have to be careful not to "tidy" the >= versus > differences into one form. They decide whether a page is closed before the first header, and changing them would add or drop a page boundary. The same goes for the branch that skips the common header.

The routines themselves also need the new names wherever they are declared, probably in a shared base class or in each printer. If each printer still has its own implementation, I need to check the bodies really match before treating them as one. Otherwise the same name would hide different output. Other helpers in the sibling printers are being renamed at the same time (PrintUnitsbyDate to PrintUnits, and an unclear name to ReportDividerOnTopofPage), and the printers not covered here need the same pass. After that, searching for PagePrint, CommonHeaderPrinting and the other old names should turn up nothing.

The test that matters is a comparison of output. For each printer, build the report string from fixed input before and after the rename and require exactly the same text. The fixtures should cover a single-record report, a client change on the first page where _pageState is still -1 and the line count is 70, an overflow in the middle of a report where _pageState is positive, and the +3 overflow path with its own heading. Together these pin down page-close placement, header placement and the line-count reset.